Throughout the bending, flattening and nesting code, every read of face nodes is written as an explicit cast of a topology or face-graph object to FaceGraph before GetFaceNodes is called. The casts add noise to already long LINQ chains. They also tie every caller to one concrete type, and a topology of any other type would fail at run time instead of at compile time. The wanted outcome is that callers get face nodes straight from the object they already hold. The behaviour of validation, grouping, radius splitting and flange checks must stay exactly the same.

Right now the validator methods reach the face map through the same expression every time: cast faceTopology to FaceGraph, then call GetFaceNodes and filter Values with OfType<BendableFace>, OfType<HemFace> or a type test. This happens in ValidateBendRadii, GetBendData, MergeHemBendGroups, ValidateFlanges, SplitGroupsByRadius and IsProperFlange. The same code also calls faceTopology.FindBendPartner with no cast at all. So the field's own type already carries part of the face-graph surface, and only GetFaceNodes was missing.

The casts exist because GetFaceNodes was reachable only on FaceGraph. The clean fix is to make GetFaceNodes reachable from the type that faceTopology, _topology and the FaceGraph properties are declared as. That probably means putting it on the shared base or interface. Every call site can then drop the cast. One alternative is to keep the casts and add a helper that does the cast, but that only hides the run-time dependence. Another is to change the field type to FaceGraph, but that narrows the constructor parameters that other code passes in. Exposing the method on the declared type keeps the signatures as they are. I still need to confirm that the member actually lives on FaceTopology or its base, and that it returns the same IReadOnlyDictionary<int, FaceNode>.

Edge cases. SplitGroupsByRadius guards with GetFaceNodes()?.Values == null, and that guard must keep its null-propagating form. The sheet's Bends, Flanges and Holes use FaceGraph?.GetFaceNodes(), so the null-conditional on the receiver has to stay as well. Without the cast, a null FaceGraph still yields null and does not throw. With the old cast, an object that was not a FaceGraph threw InvalidCastException. Now any implementation answers the call, so I should check that no code relied on that exception, for example a catch around validation. IsProperFlange calls GetFaceNodes inside the check for each face, so it still rescans all nodes per face. That cost is unchanged and out of scope here.

Beyond this file, the same cleanup is needed in the bend-group applier, the flattening root-face search, BendAnalyzer, the grouping pass, the nesting face validator and the sheet wrapper's GetFaceNodes and info properties. All of them must change together so no stray casts remain. Any remaining cast would still compile, which makes it easy to miss, so I'll search for "(FaceGraph)" across the solution afterwards.

Tests should pin down that results do not change. Radius validation should report the same face indices. GetBendData should produce the same bend tuples and invalid-cylinder reasons. Hem-group merging, flange validation and radius splitting should produce the same group IDs. BendAnalyzer counts should also match on a known sample part. A topology with no face nodes should still return early from SplitGroupsByRadius.